The layout code for ExcelToolboxForm19 does not build. Almost every control name, caption, tooltip, combo item and the form's own name and title come from a boxing helper called `BoxInteger`, and that name does not resolve in the project. Three label fonts also pass that helper's result straight into the `Font` constructor. I want the form's layout, and the form's other partial files, to compile against the helper the project actually provides. Every control should get the same text, name and font as intended, so the toolbox window opens and looks right again.

InitializeComponent for this form gets most of its strings in one of two ways. Some come from `ResourceStrings.StringTable.GetString(n)`. The rest come from `BoxInteger(n)`, which feeds `Name`, `Text`, `SetToolTip`, the `Items.AddRange` object arrays of CriteriaCombo and ComboBox2, and the first argument of three `New System.Drawing.Font(...)` calls on Label9, Label12 and Label13. The helper the project offers for this is named `BoxInt`, and the sibling partial files of this class call `BoxInteger` too, for example `MsgBox(..., BoxInteger(3290))`. So the root problem is just a name that does not match. Every `BoxInteger` call site has to be renamed, and each numeric argument must stay exactly as it is, because those indices pick the text.

I am not adding a `BoxInteger` alias that forwards to `BoxInt`. That would leave two names for one thing, and the other files are moving to the single name as well. Switching these calls to `GetString` is also wrong: the indices used with `BoxInt` are not known to be valid `GetString` keys, and changing which lookup each control uses would risk changing its text. A plain rename keeps the behaviour identical.

The `Font` calls need more than the rename. `BoxInt` probably returns `Object`. The property assignments compile because each target has a single type, `String`, and the project evidently allows implicit narrowing there. `Font`, however, has overloads whose first parameter is a `String` family name or a `FontFamily`. An `Object` argument leaves the compiler choosing between them, or pushes the choice to runtime. Wrapping the argument in `CStr(BoxInt(2690))` fixes the string-name overload at compile time. The other arguments stay as they are: size 9.0, `FontStyle.Regular` for Label9 and `FontStyle.Bold` for Labels 12 and 13, `GraphicsUnit.Point`, and charset 134. `Items.AddRange(New Object() {...})` takes objects anyway, so those elements need no conversion.

Some other pieces have to change with this. The controls the layout creates need declarations, with the types the layout gives them. The form also needs a constructor that calls InitializeComponent and attaches the handlers:
- Load goes to InitializeForm.
- TabControl1.SelectedIndexChanged, Command1, Button3 and Command3 each go to their handler.
- The KeyPress handlers go on Text1 and DTJ_cxTXT.
- Combo1 and TextBox2 each get their handler.
- The two link labels get their handlers.

The other partial files carry calls that need to be rewritten to work:
- `SetStringPair` becomes `ExcelTools.ExcelHelper.ShowMessage`.
- `PrepareForm` becomes `SetupForm`.
- `GetRadioButton3(Me)` becomes `RadioButton3`.
- `GetRangeRow(r)` becomes `r.Row`.

The unused `OpenRegexTester` goes, along with its reference to `RegExTest`. I still need to check that `ExcelHelper` really exposes `ShowMessage` and `SetupForm` with the argument shapes I use, and that every control named in the constructor is declared in some partial file.

One edge case is a `BoxInteger` call I fail to rename, which would keep the build failing. A search for the old name across the class's files should come back empty. The other is an index I mistype while renaming, which would compile fine but show the wrong text. That is why I am changing the identifier only and leaving the digits alone.

A test should construct ExcelToolboxForm19 and confirm that InitializeComponent completes without an exception. It should check that Label9, Label12 and Label13 end up with a font of size 9 and the expected Regular or Bold style. It should confirm that CriteriaCombo and ComboBox2 hold the number of items their arrays supply, that the form's `Name` and `Text` are not empty, and that changing the selected tab or clicking Command1 reaches the wired handlers instead of doing nothing.